The trigger handler in wellSW names its collider parameter `aa`. That name says nothing, and it differs from the name Unity's own documentation uses for OnTriggerEnter. The same opaque name appears in the other enemy, hero and pickup scripts. Give the parameter a descriptive, conventional name everywhere. Behaviour must stay exactly the same.

In wellSW, OnTriggerEnter takes a Collider called `aa`. If that collider's object is named "bltHero(Clone)", the handler increments h and destroys the bullet, and it calls heroBombed once h exceeds 5. If the collider's object is named "eraser", the well destroys itself. The logic works, but `aa` makes every reader stop and work out what it is. The other handlers across the project (tankW, turretW, planeW, the head scripts, heroW, heroGuardW, healthBombW and so on) use the same name. So I rename the parameter to `other`, which matches Unity's convention, and make the same rename in every one of those scripts so they stay consistent.

This is a pure rename. Unity finds OnTriggerEnter by method name and signature, not by parameter name, so the message still gets delivered. The virtual modifiers, the string comparisons, the h thresholds and the Destroy calls all stay as they are. In heroW the collider is also used directly for SendMessage, tag and transform, so every one of those uses has to change too, or the script won't compile. There is no new behaviour to pin down with a test. A quick play check should confirm the well still counts hits and breaks on the sixth bullet.